The service's IPC handler files carry many stale `using` directives, and they refer to reply command ids through a mix of older enums such as `CommandId`, `Cmd` and `ResponseTypes`. This makes the partial-class handlers hard to read and keep consistent. Trim the imports to what each file needs and align the reply code so that replies with no data are built the same way everywhere.

This file is one part of the IPC handler class in `ServerManager.Service.Ipc`. Its header still imports the Dtos namespaces, DataProviders, Wmi, and the Dal namespaces (including MySql and PostgreSql), which probably nothing in this part uses any more. The same cleanup is happening in the sibling partial files. There, replies stop naming ids through `CommandId`, `Cmd` or `ResponseTypes` and use per-area constants instead, such as `ReportsConstants`, `HistoryConstants` and `DatConstants`. An import list that drifts also hides which layers this part really depends on. Before I drop each namespace, I still need to check whether it is referenced, because an unused-looking import can still resolve an extension method or a type.

The file already has a parameterless `GetBinaryWriter()` that forwards `this.command` and `commandId`. I am adding a parallel `GetMemoryStream()` so handlers that only acknowledge a request can reply with the current command and id, without restating them at each call site. The other option is to keep calling `GetMemoryStream(x, commandId)` everywhere, but that repeats the argument pairs. It also invites mistakes like the `GetDats` case, which deliberately uses id 0. Callers that need a different id keep using the two-argument overload. A test should check that a data-less reply carries the current command and commandId, and that the project still builds after the imports are pruned.